The fight tests have two gaps. Nothing checks what defeated enemies drop: a coin worth one to four gold, or sometimes meat that restores ten HP, with each kill adding to the score. The punch test also waits up to a full second for the near enemy to die and never checks that the player actually lunges left toward it. Both behaviours should be pinned down so regressions show up.

The punch test now clicks "PunchLeft" and allows up to 1 second for `near.isDead`. That window is loose enough that a slow or indirect kill would still pass. It also never asserts that the player moved, so the lunge toward the target is not covered at all. I want to shorten the wait to 0.3 seconds. After that I'll assert that the player's x position is below -0.3, which shows the player actually travelled toward the enemy at x = -2. The existing checks on `far`, MP and timeScale stay as they are.

For loot, I'll spawn 100 enemies at (2, 5), wait briefly, set PlayerHP to 10, and hurt each one by 1. Then I count "Coin(Clone)" and "Meat(Clone)" transforms across the scene. The drops are random, so the assertions have to be ranges rather than exact values. Coins should fall between 5 and 30. Gold in PlayerPrefs should be between the coin count and four times it, since each coin is worth 1–4. Meat should be at least 1 and fewer than the coins. Those bounds are generous enough that flakiness is probably rare, but they still fail if a drop type disappears. HP should come out exactly at 10 plus 10 per meat, which means meat is picked up immediately. That assumption still needs a look. Score should be exactly 100, one per kill. I also need to confirm that Gold is reset between tests; otherwise the gold range won't hold.